Some story scripts never finish. This happens when a spell action names a story pet that does not exist, when a lookat action targets an id that no create step made, or when a story shows a second picture. The completion callback never fires and the game stays in story mode. In the picture case, the fade overlay also stays open. Each of these stories should end normally, call its callback, leave story mode, and close the picture overlay, so the player is not soft-locked.

Only tests are being added in this file. The existing test checks that a normal story leaves MapMode.InStory false and StoryActionMgr.Instance.CurAction null. The new cases cover three paths where an action probably waits on something that never comes. A spell whose a1 is -2 points at a story pet that was never created. A lookat with a2 of 7 targets an id with no create step, so the camera probably has nothing to follow. Two showpic actions in a row, each with a 0.1 duration, probably leave the second picture's close step unfinished, so the action never reports done. The fixes themselves are in the action handlers elsewhere, and I still need to look at how each one signals completion when its target is missing.

Each test drives a story from an inline XML string. It parses the string with XMLParser, gets the action list from StoryMode.GetActionListByXmlNode, and hands it to StoryActionMgr.Play with a callback that sets a flag. It then steps the session until the flag is set. For the spell and lookat cases, the test asserts that MapMode.InStory is false afterwards. For the picture case, the test asserts that FadeView is no longer opened, since the visible symptom is the overlay staying up. Building stories from strings keeps these cases free of story files on disk.